The print forms in the form editor never load: initialization sets up its background work but nothing appears. Closing the screen can also hang, because disposal waits for initialization to finish, and that never happens when no printer driver is registered. With the data editor view open, checking for an error popup can throw while no forms are loaded yet. Forms should load reliably, and closing should never block or crash.

InitializePrintForms clears isFinishedInitForm and relies on the worker to set it again. When IsRegisterPrinterDriver fails, though, it returns early and leaves the flag false. Disposal waits on that flag, so closing the window would wait forever. The worker thread itself is built near the end of the class, but nothing ever calls Start on it. So the forms never load and the flag is never set even on the normal path. Starting the thread brings a second problem. The loop that builds each form view model adds it to FormViewModels from the worker thread. That collection is probably bound to the UI, so the adds have to go through Application.Current.Dispatcher.Invoke. I use a synchronous Invoke rather than BeginInvoke so each model is in the collection before the loop goes on. The other way, building the whole list and swapping it in at the end, would change more code.

Once loading is asynchronous, FormViewModels can be empty while the data editor flag is set. The popup check indexes FormViewModels[0], so I guard it with a Count > 0 check. I set the flag to true on the early return and update both comments to match. A test should show that disposal returns when no driver is registered, that forms appear once the thread runs, and that the data editor popup check does not throw on an empty collection.